Code that reads data from the gestor objects (Proveidor, Serie, Tarifa, GrupColors, the auditoria gestor and others) has to cast their DataSet to the concrete typed dataset, such as DSEntitats, DSSeries, DSTarifes, DSGrupColors, DSAuditoria or DSEmpreses, every time it touches a table. This is noisy across the article editors, and a wrong cast only shows up at runtime. Callers should be able to reach each gestor's typed tables directly and have the compiler check them. The rows loaded, filtered and merged must stay exactly the same.

In this editor each lookup source is built the same way. A gestor is created in a using block and filled with one of its fill methods. Its DataSet is then cast to the matching typed dataset, and the rows of the needed table are taken with Cast<...Row>(). Rows whose RowState is Deleted are skipped, and the rest are merged into a fresh typed dataset that has EnforceConstraints set to false. InicialitzarAuditoria does the same with _gestorAuditoria, and also filters by _tipusEvent and a non-null Id_Article equal to _id_Article. Every one of these spots carries an explicit cast such as ((DSEntitats)gestor.DataSet) or ((DSAuditoria)_gestorAuditoria.DataSet).

Those casts are needed because the DataSet property is probably declared with a base type. That leaves the caller to know which concrete dataset each gestor fills. The compiler cannot check that pairing. If someone casts a Tarifa's DataSet to the wrong type, the error only appears when the editor opens, as an InvalidCastException. The same pattern repeats in the table-pricing editor, in the grid column binding for GrupColors, Tarifa, Proveidor and Serie, and in the colour and supplier lookups. So the clutter and the fragility are spread across the whole editor area, not confined to one file.

The work is to let each gestor expose its DataSet already typed as the concrete dataset. Callers can then write gestor.DataSet.ProveidorsVista, gestor.DataSet.Series, _gestorAuditoria.DataSet.Auditoria and so on. This file only drops the casts, so it depends on those gestor types actually declaring the typed property. I still need to confirm that in the gestor classes themselves, including whichever gestor fills DSEmpreses.UsuarisEmpreses. One alternative the code suggests is a small helper or extension method that performs the cast in one place. That would shorten the call sites, but the check would still happen at runtime and each caller would still have to name the type. Another option is leaving the casts as they are. I prefer to put the type on the gestor itself, because then the compiler catches a mismatch and no caller needs to know the pairing.

Behaviour has to stay identical. The Deleted-state filter stays in front of every field read, because reading columns of a deleted DataRow throws. In the auditoria query the order matters: the RowState check comes first, then the TipusEvent comparison, then IsId_ArticleNull, then the Id_Article comparison, and that short-circuiting has to be kept. EnforceConstraints = false on the target datasets stays as well, since only one table's rows are merged into a full typed dataset. If any gestor's DataSet turns out not to be the type the old cast assumed, the build will now fail where it used to compile. That is the intended outcome, but such a failure has to be fixed at the gestor, not hidden with a new cast.

Beyond this file, every other consumer that casts a gestor's DataSet should be simplified in the same pass, so that no mix of styles remains. The project-wide search should look for the pattern of a cast around .DataSet, in the other article editors and elsewhere, and should cover code written against the old base-typed property. Any place that assigns to DataSet, or relies on it being the base type, also needs a look.

To verify the change, I would rely mainly on the compiler, since the change removes casts and adds no logic. A focused test could build a typed dataset that holds both normal and Deleted rows. It should confirm that the lookups and the auditoria initialisation still return only non-deleted rows, with the auditoria filter matching only rows of the current event type and article. It should also confirm that the merged datasets contain the same rows as before.